In the alarm list, the colour dot next to each alarm's title is placed using the title text element's width, not the width of the text itself. As a result the dot sits in the wrong spot instead of just after the title. It should follow the visible title text.

Right now the colour swatch sp_colorSelect is positioned at titleText.Position.X plus titleText.Width plus 20. The element's Width probably doesn't match the width of the rendered title string. It may be sized to the layout rather than to the glyphs. So the swatch floats away from the label, or lands on top of it. The rendered width of the first line is what I actually want, and GetRowWidth(0) gives me exactly that. Titles here are single-line, so row 0 is enough.

The same Width-based pattern shows up in other places. The colour1 and colour2 swatches in the alarm detail view use it, and so does the dimming-mode combo box sizing. Those all need the same switch. The vertical position and the +20 gap stay as they are. A test should check that the visible dot on screen lands just to the right of the title, at a position that depends on the text length.